A chart-of-accounts row (LevelInfo) holds its four level codes only as plain strings, so screens that need the level records themselves have to look them up again by ID. The row should carry the level 1 to 4 records. The expense flag is also forced to a plain true/false, so a row whose type was never recorded cannot be told apart from a revenue row. It should be able to say "unknown". The dash-joined row key, the revenue list and the per-level usage counts must keep giving the same results.

Today LevelInfo exposes Level1 to Level4 as strings, next to the nullable Level1ID, Level2ID and so on. GetLevelInfoString puts the four strings in an array, drops the null or empty ones, and joins the rest with dashes. IsExpense is a plain Boolean. GetRevenueLevelInfos keeps the rows where it is false, and GetLevelInfoCountByLevelID uses it to pick between the caller's IsExpense and IsRevenue switches. Callers that want more than the code of a level get no level object from the row. The type of a row cannot be left unset either.

I'm retyping the four properties as Model.Level1 to Model.Level4 and making IsExpense a Boolean?. The key function still has to produce the same string. It can no longer just filter strings, so I build an array of the shared Level type. Since those four types go into an array of Level, they probably all derive from it. I keep the levels that are not Nothing and whose Code is not empty, and join their Code values. This keeps the old rule, where missing levels drop out rather than leaving empty segments. A null level object now drops out the same way a null or empty string did. I could have kept the strings and added separate object properties beside them, but then two fields would hold the same code and could drift apart.

For the nullable flag I use GetValueOrDefault in both filters, so an unknown type counts as not an expense. GetRevenueLevelInfos then still includes those rows, and the count falls back to IsRevenue for them. A Nothing row is treated exactly as false was before. Every row that was already true or false gives the same result as it does now.

Other code still needs a look. Anything that reads Level1 to Level4 as text, or assigns strings to them, has to change to use the level's Code. Anything that tests IsExpense directly as a Boolean needs the same care. The data service that fills LevelInfo has to populate the level objects, and any serialized contract for this class will probably change shape. A test should pin down the key for a row with a missing middle level, a level object whose Code is empty, and all four levels set. It should also check that rows with IsExpense unset show up in the revenue list and are counted under IsRevenue.